The expiry-date lookup for the saved PFX has no test for the case where the stored passphrase does not open the file. In that case no date should be reported, so the message shows none instead of failing or showing something wrong.

The existing tests in this class cover the normal path, where a self-signed PFX is saved under Common.SavePFXDir with Common.PFXFileName and GetExpireDate().ExpireDate() returns a string ending in the expected year plus " GMT". Nothing exercises a mismatch between the PFX password and the passphrase stored in the registry. Since only a test is involved, I expect ExpireDate probably already turns a failed open into an empty string, and I want that behaviour pinned so later edits cannot break it unnoticed. I still need to check that in the implementation.

The test builds the PFX with MakeSelfSignedPfx using "pfxpass". It then stores a different value, "other", through ClsRegAccess.setRegData under STR_REG and STR_PFXPASS. That value is encoded with TdesConverter.Encode and the key from AsEKManager, the same way a real stored passphrase would be. The assertion is that ExpireDate returns exactly string.Empty. Null or an exception would not pass. Encoding the wrong passphrase properly matters, because a garbage registry value would test decoding failure rather than a wrong password.